The boolean parameters this file builds use a DataType member name that no longer matches the framework's enum, which now uses Boolean. The filters and the report formula need to compile against the renamed member and keep passing the same true/false values to queries and reports.

This file builds boolean DataParameters in three places. Two are filters on this.Entity.TabellaTeste that require Emesso or Registrato to equal true. The third is the DecurtaCONAI report formula, which lets the report compute the net amount. All three pass DataType.Bool. The framework's data type enum now names that member Boolean, so these references have to follow it. Other modules make the same move, and one of them also folds a DataType.Bit into Boolean, which suggests a single boolean type is what's wanted. I'm keeping the rename strictly mechanical: the column names, table, Operator.Equal and the true values stay as they are. The conditions that decide when each filter is added don't change either.

Elsewhere, other renames travel with this one, such as CardEntityState.Inserting becoming Added and Operator.OneOf becoming In. This file probably has no such uses, but any leftover reference to an old name across the project still needs checking. A test should confirm that the Emesso and Registrato filters and the DecurtaCONAI formula reach the query and report with the same boolean values as before.